Sky-search units behave wrongly. When a unit targets its designated search target, the bonus damage percentage keeps growing each time the check runs instead of holding at the configured value. Range checks against target buildings also misjudge whether the unit has reached its target. Bonus damage should equal the configured percentage, and approach detection should respect the real attack range.

In UnitMode_SkySearch, when search2_idx matches recordtarget.Get_Idx(), the code sets IsBonusDmg and then adds search2_bonuspercent * 0.0001f to BonusPercent. Because this runs whenever the match is seen, the bonus probably builds up over repeated evaluations instead of staying at the configured amount. Assigning the value directly makes it idempotent. I should still check whether anything else is supposed to contribute to BonusPercent. If something does, assignment would overwrite it. The else branch probably clears it, so a plain set fits that pattern.

The range checks compare sqrMagnitude against a linear distance: GetAttribute.Range in one place, and CellSizeX * 0.5f + Range in the other. That mixes squared and unsquared units. The result is that units with a range above 1 keep approaching, and units with a range below 1 stop too early. I could compare with magnitude, but that costs a square root. Squaring the threshold keeps the cheap comparison. I'll write the product out, computing the sum twice in the second check. A test should place a unit just inside and just outside Range and confirm it switches TargetObject or approaches correctly. It should also confirm BonusPercent stays constant across repeated ticks.